The nested class that holds a weld record's data (parameters, operator, site, date, rating, calibration flag, numbers, conditions, traceability codes, info text, location, supply type and device) stores every property in a private field with a meaningless name like crm, crn or cro. Nobody reading or debugging the class can tell which field belongs to which property without tracing each getter. I want the backing fields to have names that say what they hold. The public properties, their change notification and their comparison rules must behave exactly as they do now.

Each property in this class follows the same pattern. The getter returns a private field. The setter compares that field to the incoming value and returns early if they match. Otherwise it assigns the value and raises OnPropertyChanged with the property's name. The fields are crm through crz, in property order. ParametryWyk uses crm, Operator uses crn, and so on down to Device, which uses crz. Those names carry no meaning. When I debug, the watch window shows crq or cru and I have to go back to the property to learn what it is. That is the whole problem. There is no functional bug.

The fix is a rename of each backing field to something descriptive: parametryWyk, welderOperator, constructionSite, ocena, outdoorConditions, traceabilityCodes, location, supplyType, device. A few are less obvious. DataWykonania's field becomes dateTime. Kalibracja's becomes flag. Numer and NumerGlobalny become firstNumber and secondNumber. InfoTekst's becomes text. These are named after the type or position rather than the domain meaning, but they are still far clearer than three-letter codes. I could turn every field into an auto-property, but that would lose the equality short-circuit that keeps bindings from refreshing on repeated assignments. I could also move to a shared SetField helper, but that changes structure rather than just naming. A plain rename keeps the risk close to zero.

Everything observable has to stay the same. The property names and the strings passed to OnPropertyChanged do not change, so any XAML or code bound to "Ocena" or "Zasilanie" keeps working. Device still uses nameof(Device) while the others use string literals, and I am leaving that inconsistency alone. The comparison rules stay as they are. ParametryWyk uses EqualityComparer<ParametryZgrzewaniaWyk>.Default. DataWykonania uses DateTime.Equals. InfoTekst uses an ordinal string comparison, so a case-only difference still counts as a change. Kalibracja, Numer, NumerGlobalny and Zasilanie use ==. The rest use object Equals. I only substitute the new field name inside each expression.

The field declarations further up the class have to be renamed to match, or the file will not compile. I also need to look for any other place in the class that touches crm–crz directly: a constructor, a copy or clone method, or a reset routine. Outside the class the fields are private, so only reflection could reach them. If this type is serialized by field name, the rename would break round-tripping of stored data. That could happen with a formatter that writes private fields, or with [DataMember] placed on the fields instead of the properties. That still needs a look before I rename. If it turns out to matter, I would pin the serialized names with attributes.

There is also a naming trap. A field named device, text or location could collide with a constructor parameter or local of the same name. Inside such a method, a bare assignment would silently hit the parameter instead of the field. I will check every method in the class for shadowing and add this. wherever it is ambiguous.

For tests, a small suite should subscribe to PropertyChanged and cover each property. Setting a new value must raise exactly one event with the expected property name, and the getter must return that value. Setting the same value again must raise nothing. InfoTekst needs one case where "abc" followed by "ABC" fires the event. DataWykonania needs an equal-DateTime case that does not fire. If serialization is involved, a round-trip test over a fully populated instance should confirm that the rename did not change the persisted shape.